In HedefAI, the private field that holds the SilahKontrol reference is misspelled as `_silahKonktrol`. There is also a stray double semicolon after `ilkV = true` in the wandering coroutine. Neither causes a bug, but both make the class harder to read and search. Please tidy them up without changing behaviour, so the field name matches its type and the code stays consistent.

HedefAI looks up a SilahKontrol component in its setup code, from the object tagged "nguiCam". It stores that component in a private field spelled `_silahKonktrol`. Vuruldu then calls SaglikCubu on it to update the health bar. The extra "k" is only a typo, but anyone grepping for `_silahKontrol` or reading the type name next to it will trip over it. Separately, the coroutine that picks a random local position for donenKutu and sets the nav destination has `ilkV = true; ;`. The empty statement does nothing, but it looks like a leftover and invites a second look every time.

I'm renaming the field to `_silahKontrol` and updating its two uses: the assignment in setup and the SaglikCubu call in Vuruldu. Because the field is private and not serialized, no other scripts or saved Unity scene or prefab data should refer to it by name, so the rename stays inside this class. It is still worth a quick project-wide search to confirm nothing reflects on the name. I'll drop the extra semicolon and leave every other statement as it is. No behaviour changes, so there is nothing new for a test to check. The only check is that the class compiles and that hitting a target still updates the health bar and reduces mevCan as before.